Loading the Surveyor configuration section fails once a section class offers list parsing and dictionary parsing side by side under the same method name. Lists and dictionaries, such as a frame's detector positions or a PCE's detectors, both need to load from the config file.

The parsing code calls GetType().GetMethod("ParseArray") whenever a property type has generic arguments, then closes the result over those arguments. That works while only one public ParseArray exists. When a class also defines a static two-parameter ParseArray<TKey, TValue> for dictionaries, the name alone matches two methods and GetMethod throws AmbiguousMatchException. So the section fails to load before any element is parsed. I want to keep the name-based convention and both methods, rather than renaming one, so I choose the method by name and by generic arity. Arity is exactly what the property's generic type provides: one argument for a list, two for a dictionary.

GetMethods() with no flags returns the public instance and static methods, which is probably the same set GetMethod searched before. If no method has the matching arity, Array.Find returns null and MakeGenericMethod fails with a NullReferenceException instead of a clear error. I accept that for now. The existing comment is still true: failures inside Invoke surface as TargetInvocationException. A test should load a full Surveyor.config through the manager. It should check plain lists, such as detector names, point fits and agent IDs, and keyed entries, such as frame DetectorPositions["D1"] and pce.Detectors["D2"], in one pass.